When a bank transfer (havale) reception is saved and read back, its transfer type is not kept: it comes back as whatever the other type field held. Users also cannot catch a tracking (peygiri) number that was already entered for another transfer into the same bank account. The transfer type should round-trip correctly. Before saving, it should be possible to warn about a repeated tracking number, either for the same bank account or for any bank.

Both mappers in this repository copy Type to Type. The business side probably keeps the transfer kind in HavaleType, so its Type is something else, and the kind never reaches or leaves the ReceptionHavale row's Type column. The fix is to map the business HavaleType to the row's Type when writing, and the row's Type to HavaleType when reading. Every other copied field stays as it is. The interface for this repository probably has to declare the new lookup, and the entry forms still need a look so they call it before saving.

For the repeat check I query the ReceptionHavale table for rows whose Number equals the given number and whose Guid differs from the given guid. This way, editing a transfer never flags the transfer itself. When bankGuid is not Guid.Empty, I also require TafsilGuid to equal it. Guid.Empty means "any bank". These filters are simple comparisons that translate to SQL, so I count on the database instead of loading rows and filtering in memory. An empty or null number returns false at once, because blank tracking numbers are common and are never repeats. Failures are logged through WebErrorLog and reported as no repeat, so a lookup error does not block saving. The token is accepted to match the contract but is not used. Tests should pin down that the type survives a save and load, that an empty number gives false, that the row's own guid is excluded, that a match in another bank counts only when bankGuid is empty, and that a match in the same bank counts.